Our entity classes disagree on what their edit states are called. The "loaded and untouched" state is Original everywhere, but the "edited" state is Modified in some classes and Update, Changed or Dirty in others. Code that saves or inspects entities cannot rely on one meaning for "nothing to save" and one for "needs saving." I want one name for the unchanged state, UnChanged, and Modified for an edited entity, used the same way in every entity class, including the clinical pathway patient record. The rule stays the same: only a change made after loading, to an unchanged entity, marks it modified.

In CPPatientsclinicalData, every property setter works the same way. Patientsclinicalid, clinicalpathid, inhosid, dateofadmissioncount, currentinhosmark, intopathtime, outpathtime, isnormal and operationuser each compare the incoming value with the stored field and store it only if it differs. After that, if _isInitalize is false and EditState is EntityState.Original, the setter sets EditState to EntityState.Modified. This class already uses Modified for the edited state. Other entity classes use the same guard with Update, Changed or Dirty as the target instead.

The state set is probably being reduced to one "unchanged" value and one "modified" value. Once that happens, Original is no longer the name to test against; UnChanged is. This class therefore has to test for UnChanged, or it either fails to compile or stops matching the state a freshly loaded entity is in. If it stopped matching, edits would never mark the entity Modified and the changes would never be saved.

I could keep Original as an alias with the same value as UnChanged. That would let this file stay as it is. However, it would keep two names for one state, which is the confusion this work removes. So I change the guard in every setter to compare against EntityState.UnChanged and keep Modified as the target. I make the same substitution in each entity class that still checks Original or assigns Update, Changed or Dirty. Every class then reads the same way. The comments in this class still describe the rule in terms of an "Original" entity. The meaning is unchanged, so that wording is only cosmetic.

Nothing else in the logic moves. The value comparison still runs before any state change, so setting a property to its current value leaves the state alone. A nullable time such as outpathtime still counts a set to or from null as a change. While _isInitalize is set during loading, no state change happens. An entity in a state other than UnChanged, such as a new or deleted one, is left as it is, so a new record is not downgraded to Modified by its first assignments. I still need to check how EntityBase declares the enum and where EditState starts. A loaded entity must start as UnChanged, or none of these guards will ever fire. Any save or query code that switches on the old names also needs updating.

A test should load an entity with _isInitalize set and confirm it ends up UnChanged. It should then change one property and confirm the state is Modified. A second test should assign the same value again and confirm the state stays UnChanged. A third should give a new entity a value and confirm its state is not turned into Modified. The same checks, run against one of the classes that used Update, Changed or Dirty, would confirm that they now report Modified too.